PDF output drops styles and fills. A field whose font style combines flags, such as "Bold Italic", comes out plain bold in the PDF. Boxes drawn with WhiteOnBlack come out see-through instead of solid black, so the white text on them can't be read. Separately, calling PrintCopyToPDF with a blank check stub name just returns false and gives no LastErrorMessage, so callers can't tell what went wrong. I want combined styles kept, filled boxes opaque, and a clear "Check stub file is not valid" message. The tests should hold all three in place.

Today the PDF conversion helpers lose information. ConvertToXFontStyle checks the whole FontStyle value against each single flag, and anything else falls through to XFontStyle.Bold. So Bold | Italic becomes Bold. ConvertToXColor copies only R, G and B. The PdfSharp colour's alpha is left at whatever the struct starts with, and that is probably zero. That would explain why a black WhiteOnBlack fill renders transparent. On the stub side, when GetStubFile returns null for the check stub, the code returns false without setting LastErrorMessage.

The fixes are small. Both enums give each flag the same value, so for the fall-through case I cast the FontStyle straight across rather than adding branches for every combination. That keeps Bold and any mix of flags. For colour I also copy alpha, scaled from 0–255 to 0–1. For the stub I set "Check stub file is not valid: " plus the check file name before returning false. These fixes live in the production files, and the same conversion code is duplicated in two of them, so both copies need the change.

In the test file I extend the existing blank-argument test. It should call PrintCopyToPDF with a PDF file name of "x" and an empty check stub name, and expect that exact message with an empty name after the colon. I also add a rendering test. It writes a small layout with three labels: a plain one, a WhiteOnBlack box, and one with FontStyle "Bold Italic". It then sends a check, prints to PDF and runs the queue.

The test pins down two observable facts. First, pdffonts must list a font containing "BoldItalic", which shows the italic flag survived. Second, I rasterise the page with pdftoppm at 50 dpi and sample one pixel. Its brightness must be below 0.5, which shows the fill is opaque. The point (160, 80) should fall inside the boxed field, assuming layout units are hundredths of an inch. I need to confirm that mapping so the sample doesn't land outside the box. Both checks rely on the poppler tools being available, like the existing pdftotext-based tests probably do.